The engine code that builds, deploys and cleans distribution groups and feeds wraps each work item in a small private helper whose only job is to return the lambda it is given. It exists purely so the compiler infers the delegate type, which makes readers wonder what it does. I want it gone and each step stated plainly as a delegate. Behaviour, ordering and exit codes must stay exactly the same.

Right now BuildDistributionGroupsAsync, DeployFeedsAsync and CleanDistributionGroupsAndFeedsAsync each build a sequence of steps for Run. Every step goes through a private static Step(Func<bool>) that simply returns its argument. Its only purpose is to give the lambda a target type inside Select and SelectMany, so the sequence comes out as IEnumerable<Func<bool>>. It adds no logic, but because it has a name it looks like it might do something, such as logging or wrapping. Anyone reading the code has to jump to it to find out that it does nothing.

My plan is to write new Func<bool>(() => ...) inline at each call site and delete Step. Another way would be to give Select an explicit type argument, as in Select<IFeed, Func<bool>>. But SelectMany over groups would then need the type stated twice, and the Concat in the clean path would still need both sides typed the same. Constructing the delegate is the same at every site and reads clearly. The lambdas still capture group, package and feed in the same way. The sequences stay lazy, so Run still pulls and invokes each step in order, keeps going after a failure, and stops when cancelled.

Since Step is private, no other file should depend on it, though it's worth a quick search to be sure. Nothing should change at runtime. A test should check that Run gets the steps in the same order as before: builds grouped per group, and in the clean path all groups cleaned before any feed path. It should also check that one failing step still lets the later steps run.